Several item behaviours feel wrong. While a draggable item is pressed but not yet moved, nothing can tell that it is being held. A falling item lands dead instead of bouncing once. A model's mask slides along whenever the model is offset, though it should stay with the item. Something sitting on an item doesn't follow the seat when the seat moves. And when a saved scene with nested items loads, children are hung on parents that haven't been placed yet, so they come back at the wrong angle. All of these should work as a player would expect.

Today `isDrag` only turns true in `StartDrag`, and that runs from `TouchMove` once the finger has gone at least `DRAG_START_DIST` from `touchDownPos`. A draggable item that is pressed but still looks exactly like one that isn't touched. Other code probably wants to react to "held" separately from "moving". So I am splitting the flag. `isDrag` will mean the item is held: `TouchDown` sets it from `itemData.canDrag`, and the non-drag branch of `TouchUp` clears it. A new `dragStarted` flag will mean it has actually moved. `StartDrag` sets both flags and `StopDrag` clears both.

The risky part is finding every place that meant "really dragging". Those reads must switch to `dragStarted`: the gate in `TouchMove`, the branch in `TouchUp`, the overlap check in `UpdateTriggers`, and the per-frame check in `Update`. In the scene view, the z-depth bump to `ZAxisConst.DRAG_ITEM` and the `isQuickly` test in touch-up change too. If they kept reading `isDrag`, a plain tap would lift the item to drag depth and stop counting as quick. I still need to check other readers of `isDrag` and any touch-cancel path, because something that skips `TouchUp` would leave `isDrag` stuck true.

For the bounce, the free-fall branch in `Update` adds `GRAVITY` times `Time.deltaTime` to `fallSpeed` and calls `FreeFallEnd` once y reaches `moveEndPoint.y`. I'm adding one bounce before that end. When `needRebound` is set, the item snaps to `moveEndPoint` and the flag clears. `fallSpeed` becomes its negative times `REBOUND` (0.3), so the item rises and gravity slows it. `fallStartX` is reset to the end point's x. The next time it reaches the ground, the existing `FreeFallEnd` path runs. Clearing the flag is what keeps this to a single bounce. Where `needRebound` gets set still needs a check, so that items landing on platforms get it and snapped placements don't.

For the mask, the model transform gets offset: `curModelOffsetY` is recorded from it, and another component sets the model's local x. Any mask under the model therefore drifts with it. At init I look for a child called `RootMask`, rename it `Mask`, and reparent it to the item with world position kept, so it looks the same but stops following the model. The component that set the mask's z now looks for `Mask` under the item's transform instead of the model. Any model that still has a plain `Mask` under the model, and no `RootMask`, would now be missed by that lookup. That needs auditing.

In `AttachItem`, a child is parented to the platform under it, or else to the item itself. A sitter never follows the seat's animation. For `AttachType.Sit` I now parent to `GetSitPoint()`, keeping the platform rule for `Place`. I should confirm `GetSitPoint` never returns null for an item that accepts sitters.

Loading walks the items in list order and attaches each one's nodes. A grandchild can therefore be attached before its parent has been placed and rotated. Instead I collect every index that appears in any node list. I start only from items not in that set and recurse through `AttachChildNodes`. Before each attach, the child is rotated to the parent's z angle plus its `normalAngle`. Tests should cover these cases: a press without movement gives `isDrag` true and `dragStarted` false, and release clears it; a move past the threshold sets both; a landing rises at 0.3 of the impact speed and ends on the second contact; the mask stays put when the model is offset; a sitter follows a moving seat; a saved three-level chain of a rotated parent reloads with the same angles.